Every mapper hardcodes its object type id as a bare number in its constructor, for example 3003 for the person registers mapper. That makes the ids hard to keep unique across mappers and impossible to reference from other code. All ids should be defined in one shared, named place.

Right now the `RegistersRefInfo` constructor sets `TableName` to "PersonRegisters" and assigns `ObjectTypeId` the literal 3003. The other mappers follow the same pattern: `Person` uses 3000, `Country` 2008, `City` 4000, `Document` 5000, and `TelephoneNumbers` uses 1. A few mappers carry a comment saying the ids must stay unique, but nothing backs that up. Each value sits alone in its own file, so a collision or a typo is easy to miss. Any other code that needs an id has to repeat the number.

I'm moving every id into a shared constants class and having each mapper refer to it by name. For this file the name is `RegistersPersonRefId`. I'm not computing ids from types or leaving them as literals with comments. The numbers probably end up stored alongside data, so each constant should almost certainly keep its current value, 3003 here. `TelephoneNumbers` with 1 stands out from the numbered ranges, so whether its constant keeps that value needs a look. The constant names need to match their declarations exactly, including the "Telphone" spelling used for telephone numbers. A test should check that each mapper's `ObjectTypeId` equals its previous number and that all ids are distinct.